An ability's view definition can currently only control whether a passive ability is hidden from the passives list. Designers need an ability to stay visible even when the actor lacks its equipment, traits or required abilities. That lets players see abilities they could unlock or regain instead of having them silently disappear.

TacticalAbilityViewElementDef extends ViewElementDef and currently carries only HideFromPassives, plus a setting that lets the ability be used without the confirmation button. So the view definition has no way to express "show this ability even if its preconditions aren't met." Whatever decides whether an ability appears probably hides it whenever equipment, traits or required abilities don't match, and designers have no per-ability override. I'll add three independent booleans, one for each kind of mismatch, instead of a single catch-all. That keeps the data driven from the asset and lets a designer keep, for example, a trait-gated ability visible while still hiding one that lacks equipment. All three default to false, so existing assets keep behaving as they do now.

The visibility or filtering code elsewhere still needs a look and has to read these flags, probably where ability availability turns into "shown" versus "hidden." It should keep the ability visible but not usable. A test should cover each flag on its own: with it set, a mismatch of that kind leaves the ability displayed. With it cleared, or with a different kind of mismatch, the ability stays hidden as before.